The six-part ByKey lookup for TransactionPostingDefinitionPayable types its account-code table group as the TableGroupAll enum from Microsoft.Dynamics.DataEntities. Callers that hold the VALRILIA.OData.Microsoft.Dynamics.DataEntities.TableGroupAll enum cannot pass it to that parameter. The lookup should accept the VALRILIA TableGroupAll for the account-code part, so callers can address these entities by their full composite key with the enum they already use.

Today this ByKey extension takes the entity's composite key as six arguments: dataAreaId, three nullable enums and two strings. Per its own comment, a null enum is still added as an entry, so the key segment always names all six properties. The third enum, accountCodeTableGroupAll, is typed as global::Microsoft.Dynamics.DataEntities.TableGroupAll. The companion ByKey in the VALRILIA namespace already takes System.Nullable of VALRILIA's TableGroupAll for that parameter. It is also moving to extend and return the global::Microsoft entity types, so both overloads end up on the same query receiver. The fix is to change only the parameter type to the fully qualified global::VALRILIA enum. The body stays as it is, because the key is built from the name/value pairs whatever the value's enum type.

The other two enum parameters here, accountsPayableTransactionType and itemCodeTableGroupCategoryAll, keep their Microsoft.Dynamics.DataEntities types, while the VALRILIA overload uses VALRILIA types for them. That mix still needs a look. With two overloads on the same receiver and the same number of arguments, a call that passes null literals for the nullable enums may probably be ambiguous. A test should call ByKey with a VALRILIA TableGroupAll value and check that it compiles and resolves to the intended overload. It should check that the key segment names all six properties, including when that enum is null. It should also cover a call with null literals to see whether the compiler reports the call as ambiguous.